When a match ends, the code that opens the game over screen reads the winner's tag straight out of the static character list by index. If the winner value doesn't point at a fighter, for example after a draw, the match can't end cleanly. Every finished match should reach the game over screen with a sensible winner tag.

At the end of a match the level manager clears the lights and the heads-up display, and pops the in-game screen. It then queues a GameOverScreen through LoadingScreen.Load. The winner's tag comes from CharacterManager.characters[winner].tag, which indexes the static list with no check. The count next to it comes from the characterManager instance. If winner is ever outside the list, probably when nobody survives or in some team mode, that indexing throws at exactly the point the screens are being swapped.

I'd rather have the character manager answer "what is this index's tag" than put a bounds check inline here. That keeps the lookup next to the list it reads, and any other place that shows a winner can reuse it. It also means both values passed to the screen come from the same instance. The helper has to handle a negative index, an index at or past the character count, and possibly a missing tag, and return a neutral value in those cases. What that value should be still needs a look at how GameOverScreen uses the tag.

A test should play a match through to its end and check two things: a LoadingScreen carrying the game over screen ends up in the screen list, and the tag is right both for a clear winner and for an outcome with no valid winner index.